On the "Calendario por Empleados" screen, "Imprimir" does not print what the screen shows. The employee rows, each with the employee's name and the bars of the day types dropped into that row, are missing from the printout. The calendar toolbar also offers "Cambiar Nombre" and the "Vista" choices, and the calendar has a context menu, even though this screen has no calendar of its own to rename and its rows exist only in the employee timeline. Printing should reproduce each employee's row with his name and his bars, and those meaningless choices should not be offered here.

The employee screen fills a timeline calendar whose rows are not built from Days. The owner adds them to the view's CustomItems, one TimelineDayView per employee. When the calendar renders an image for printing, it makes a fresh calendar and copies Days and ViewType into it. So a CustomTimeline print gets a new view with no CustomItems, and the printout shows neither names nor bars. The fix belongs in that image-rendering path. When the view type is CustomTimeline, I rebuild each row on the new view with CreateDayView, passing the CalendarDay and Index of the on-screen row, and then call Reset, all before the Size is set. Setting the Size triggers the layout, so the rows must already be there. Copying the TimelineDayView objects themselves would tie them to the old view, which is why I recreate them. The CalendarDay carries the items, so the bars should come along with it.

For the toolbar, WorkCalendarCtrl's ViewType setter already adjusts captions per mode. In CustomMode I hide buttonEditName, toolStripSplitButton1 and toolStripSeparator1, and I clear calendar.ContextMenuStrip, restoring contextMenuStrip1 for every other mode. Putting this in the setter keeps it next to the other per-mode choices, so the owner does not have to hide the controls itself. I also update the enum's and setter's comments, which currently say they only touch captions and the layer button.

In the test file the existing drag-drop test builds a day type inline and invokes calendar_DragDrop through reflection. The new test needs both steps, so I move them into a SaveDayType helper and a Drop helper. The Drop helper drops at the start of the employee's row, where a user would. The existing test then reads more simply and keeps its behaviour.

The new test places the control on a Form and creates it, so that PointToScreen and Visible-based state behave. It sets the date and grows the control until the calendar is 600 pixels tall. I am assuming the printed picture is 600 tall, so the rows lie at the same Y on screen and on paper. The test should confirm that assumption, and it also needs a look at what size the print path actually asks for. After the drop, the test asserts that the two buttons are not Available and that the context menu is null. It then clicks "Imprimir", takes the last open ReportViewer, and reads its report's private image field as a Bitmap before closing the viewer.

The assertions work by pixels, using each row's Bounds. Left of row.X, the name column must contain some non-transparent pixel for both employees. Right of row.X, a bar-coloured pixel must appear only in the row of the employee who got the drop. I take the bar colour from the row's first item's BackColor. The bar is probably drawn with a gradient toward a brighter shade, so I accept anything between that colour and ColorUtil.ModifyBrightness at 1.3, with a tolerance of 2 per channel and full alpha. The other employee's row must have no such pixel, which pins down that bars do not leak across rows.

The date in the new test differs from the existing test's date, which probably keeps the two tests' drops from colliding. Fresh employees and a uniquely named day type keep the test independent of existing data. The main edge is that the rebuilt view must keep row order and indices. That is why the row's Index is passed through rather than renumbered.